The bank account screen, the bank book and the cash book have no automated tests, although they do real arithmetic: balances brought forward from before the chosen dates, balances at the end of the period, and an "available balance" that adds an overdraft or loan limit. If any of this goes wrong, the printed books carry wrong figures, or deleting an account leaves stray data behind. We need tests that drive these three forms through their normal flows and check what they write to the database and to the report. Where a form does not match the expected figures, it needs fixing.

The existing tests in BuiltFormsTests already give me what I need: Open(Of T) to show a form, Click to press a named button, MsgBoxes to capture message text, and Exec, Scalar, Rows and Report to seed data and read results. The other forms end with checks such as "Successfully Delete.", so I follow that pattern. As I understand it, BankAccHandle saves a bank into BankMaster, creates a per-ledger table named L plus the id, and shows statements. BankBook and CashBook build a report for a date range.

For BankAccHandle I want one test that covers the whole life of an account. Clicking accState before choosing anything should warn "Select Ledger  Name." (with the double space the form uses). I then fill the name, account number, radio button and date and save. I read the id back from BankMaster and insert entries into that ledger table, including a matching contra entry in L1 under the ledger name the form built. After disp, co1 should show one bank. Entering 50000 as the loan and pressing Button2 should store the limit. The form keeps it in Ledger.HeadType, which is an unclear place for it, but that is where the statement reads it from, so I pin it there.

The statement is the part most likely to go wrong. With dates from 10 December to 31 December, the 2000 entry on 5 December has to become the opening figure, and only the 500 entry should be counted, so co2 should be "1". The running balance cbal should read "-500.00". The report row should carry the heading "State Bank-OD, 1234 Book", an opening of 2000, a closing of 1500 and "Available Balance=51500", which is the closing balance plus the loan. I also check that dg1 still has the AcNo column after the statement. The statement belongs in dg2, and if it overwrote the bank list, later actions on dg1 would act on the wrong rows. If the form currently writes into dg1, I fix that.

Delete has to clean up fully. After dele, BankMaster and the contra rows in L1 should both be empty, and querying the account's own table should throw, because that table should be dropped, not just emptied.

For BankBook I make the ledger directly with MakeLedger and give it an opening debit of 1000, so the opening figure has to add the ledger's stored opening to the entries dated before the range. That gives 3000, with nothing in OpenCredit or CloseDebit, a closing of 2500 and an available balance of 2500, since there is no loan. Only one report row should be in range. Clicking print before a ledger is chosen should produce the same warning as the account screen.

CashBook works on L1 alone. With a range starting on 5 December, the 800 receipt becomes the opening. The report should list Rent and then Ram Traders in that order, with the heading "Cash Book" and a closing of 600. Normal use should produce no message box at all, so I assert that the captured text is empty. A blank captured string is a clearer sign of a stray error than a missing row. Throughout I compare report values as strings, because the report columns may come back typed differently from one query to the next, and CStr keeps the checks stable. If any form misreads the range boundaries or the opening balances, I change that form code rather than the expected figures.